The UI tests that drive Mono's open/save file dialog sometimes hang. When a queued file name is typed into the dialog and Open or Save is clicked as soon as it appears, the dialog can deadlock. It is still busy making thumbnails of the folder's images on a background thread. Separately, the timer that answers modal dialogs only works on the thread that created it. Tests that open file dialogs should finish reliably under Mono.

Right now the test helper keeps a static WinForms Timer, `answering`, that scans open forms. It answers MessageBoxForm with `Answer`, and it closes other forms that have a TextBox. For a DialogForm, whenever `Files` has entries, it sets the file name combo box and calls PerformClick on Open or Save at once. Under Mono, the file dialog starts a thread that makes thumbnails of the images in the folder. Closing the dialog before that thread finishes deadlocks the two, so a test that opens a dialog in a folder of images can hang. Also, a Mono timer only ticks on the thread that created it. With one shared static field, a test running on another thread would reuse or overwrite a timer that never fires there. Making the field ThreadStatic gives each thread its own timer.

Mono exposes no signal for "thumbnails done" that I can rely on. So I plan a short settle delay: remember the dialog we last saw and the time we first saw it, and answer only once more than a second has passed. Keying on the Form instance means a new dialog restarts the clock. Message boxes and text-box forms are still answered right away. A test should open a file dialog in a folder with images and check that the queued file is taken without hanging.